The OperationPrimitive enum is being moved to one consistent PascalCase naming scheme. Members such as RECOVER_PRINT_JOB, REPEAT and SAVE_STATUS_TO_PARAMETER are renamed, and some others are renamed outright. Every view model that names a primitive, the print-job recovery view model included, has to use the new member names so the user interface still builds and maps each view to the right operation.

The RecoverPrintJobViewModel constructor names OperationPrimitive.RECOVER_PRINT_JOB twice. It passes it to the base constructor, and it uses it again to ask the factory's GetLogicalConfiguration for a default when no opConfiguration is passed in. With the enum member renamed to RecoverPrintJob, both references stop compiling. The fix is a straight rename at both sites. I leave the rest of the logic alone: the passed-in configuration wins over the factory default, a configuration of the wrong type is ignored, and SelectedPrompt falls back to PrintJobRecoveryFailed. I don't add a shim or alias on the enum, because keeping the old upper-case name alongside the new one would defeat the cleanup.

Other view models need the same treatment, including RecoverWizard, Repeat and SaveStatusToParameter. Some renames are not just casing: ConditionalDuration becomes PrimitiveDuration, RaiseError becomes RaiseErrorOperation, and ChangeFirmwareState becomes SetFirmwareState. If the enum is serialized by name anywhere, saved data may need a look. A test should check that the constructed view model reports RecoverPrintJob and that a null opConfiguration pulls the factory's default for that primitive.